The cost-accounting add-on frees SAP DI API objects by calling Marshal.ReleaseComObject directly throughout. This throws on null or non-COM references and scatters release logic across the code. All releases should go through one helper that tolerates null and non-COM arguments without throwing.

The shared helper in Premium.Utilities.SAP, Memory.ReleaseComObject, already checks for null before calling Marshal.ReleaseComObject and FinalReleaseComObject. It does not check whether the object is actually a COM wrapper, so a managed object reaching it would make Marshal throw. The array overload has the same gap for each element. Calling sites in cost accounting still call Marshal.ReleaseComObject directly, often inside finally blocks, where an exception would hide the original error. If I route them all through the helper, the helper has to guard for this. I am adding Marshal.IsComObject to both null checks rather than wrapping each call site in try/catch, so every caller gets the same behaviour.

Next I will replace each direct Marshal call on recordsets and journal entries with the helper. A test should show that passing null, a plain managed object, or an array mixing these with COM objects returns without throwing, and that real COM objects still get released.